Every generated field accessor in the CNSessionDataContract classes dispatches with switch ((fieldId % 10)), wrapping the expression in redundant double parentheses. The extra parentheses add noise, can trigger style or analyzer warnings, and make the many near-identical files harder to read. The switches should read cleanly and behave exactly as they do now.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId % 10 and then compare the full id, for example 9026203 for password under case 3, while getElementInstance switches on fieldId % 10 and simply breaks. The expression sits inside a second, pointless pair of parentheses. This is purely cosmetic: dropping the inner pair leaves the value, the buckets and the fall-through to false or null unchanged. I am choosing to strip only that outer layer of the switch expression. Other redundant parentheses nearby, such as the if ((fieldId == 13511471)) checks in sibling classes, are left for a separate pass to keep this change small.

The same pattern appears throughout the namespace, including the empty getElementInstance switches, so I am changing every one of these generated classes together. That keeps them consistent and avoids two styles. If a generator produces these files, its template probably needs the same fix, and that still needs a look. No behaviour changes, so existing tests should pass unchanged. A quick check that a known id still round-trips through setFieldValue and getFieldValue, and that an unknown id still returns false, is enough.